The team preparation screen, the endless mode panel and the story hub's chapter unlocking have no end-to-end test coverage. Nothing checks that boosters switch on and off with the right counts, that choosing a booster you have none of sends you to the store, or that starting leaves team selection for the run. Nothing checks that the endless panel cycles its missions and wraps around, that a win which opens a chapter shows its newspaper, that a player with every chapter done gets a generated chapter, or that a used booster stays spent. These flows should be pinned so regressions surface.

The test class drives the game the way a player would. `Screens` plays a list of commands (taps, key presses, waits) and returns what each `screen` command printed. `FirstPopUps` gets a fresh save past the age gate and onboarding, and `ToTeamScreen` takes the hub to the first chapter's team screen. The existing tests cover settings and quitting, but none covers team preparation, the endless panel or how chapters open. The comment on `ToTeamScreen` is also vague. It should say that `key Mouse0` skips the cinematic with a press and that `tap hitbox` picks the tutorial's mission.

For team preparation I reuse both command lists and tap the boosters. The assertions read the printed view tree. The first tap on `shieldBooster` should show its explanation and give "state: On" with total 2. Tapping it again should turn it Off. `doubleJumpBooster` shows "+" as its total because the player has none, and tapping it should put `StoreScreen` on top. After `backButton`, a fury booster and `startButton`, the team selection view should be gone and a HUD screen present. A second test goes into a run with a shield, fails it with `key F`, and goes back through `changeTeamButton`. The shield should show 1 and fury 2. The same counts should appear on a second `Screens` call on the same `GameRun`, which restarts the game, so the spent booster must also be saved.

The endless panel needs no special save because the onboarding already unlocks it. I check the title "Endless Mode", the first mission "Token Rush", a zero highscore and four "medal: Not won" entries. `nextMission` should show "Long Run". This also shows that tapping a story chapter name on this panel does nothing to it. Two `previousMission` taps from there should land on "Sky Hoops", which is the wrap from first to last. Then `startEndless` should reach team selection, not chapter selection.

Chapter unlocking needs a returning player, and playing through several chapters in a test would be slow and fragile. So I write the save file directly. A helper reads the chapter definitions under `Resources.Root/Chapters` matching `Chapter0*.json`, in name order, and pairs each one with a state: completed, open or locked. For an open chapter it locks every mission except the first. It writes `Profile_Default.json` into the run's data path with the mission points and the tutorial flags already set, so no first-time pop-ups get in the way. Reading IDs from the data rather than hard-coding them keeps the helper valid if chapter contents change.

With two chapters open and 4 of the 6 points needed, a win gives 2 points. The hub should go from two chapter entries to three, and `NewspaperScreen` should show "Harley Quinn is on the loose!". With every chapter completed, only one chapter entry should be active. Tapping `DarkseidChapter` should show "Crime Wave" with missions 1 to 6 and the play button on the first mission. That win path grants XP, and the level-up check in the result flow compared only the XP being given rather than the player's total. It needs to add the current XP so the result screen behaves.

The run-starting helper in the other test class starts a mission through `LoadGame`, skipping team selection. It probably needs to open `TeamSelectionScreen` and call its `StartGame` so boosters are handled as a player's would be. The first-mission command lists there also need the team screen's hand tutorial taps.